The monthly-municipal sales code has two small readability problems. The save routine first creates a ten-element string array and then immediately replaces it with one sized to the list. The match flag in the update and lookup routines has an unclear name, "valado", which says nothing about what it tracks. A maintainer wants the code to read plainly, with behaviour left exactly as it is, since these routines decide record alignment in saved data.

In the save path, updaterecordventamensualmun() runs first, then ventamensualmun.TrimToSize(). After that, objStr is assigned a new string array sized to ventamensualmun.Count and filled by CopyTo. The earlier `new string[10]` is never used because the variable is overwritten before anything reads it. I'll declare objStr once, at the point where it is sized from Count. TrimToSize does not change Count, so declaring after it or before it makes no difference to the size. Declaring after keeps the allocation next to its use.

The update routine and the lookup routine both use a local bool that turns true when a matching 33-string record is found. In the update routine, a false value means a new record gets appended. In the lookup routine, the value is returned to the caller. The name "valado" is unclear, so I'm renaming it to "hallado" ("found"), which states what it means. Both flags are locals, so the rename stays inside each method and nothing outside has to change. I'll check each method so that no use is missed, especially the `if(!...)` that leads to the append and the final return.

None of this changes logic. The loop bounds, the t+n offsets, the break on a year match in the lookup, and the append order all stay the same. A test should confirm that saving still writes the same contents in the same order. It should also confirm that the lookup still returns true for an existing year and false for a missing one, and that an update for an unseen record still appends a full record.